Pressing Esc while BTROOMTAG's tag follows the cursor, or in the other point-dragging jig in the common code, is not treated as a cancel. The jig reads the point anyway. Cancelling should stop the placement, leave no tag behind, and let the user run BTROOMTAG again right away. That includes tagging a room that already has a tag, for example a second label such as "Spiz" on the same outline.

Both jig samplers call prompts.AcquirePoint and pass the result's Value straight to TransformBy(ucs.Inverse()) without checking Status. When the user cancels, the sampler still gets a point, compares it with pos and returns NoChange or OK as if input had arrived. The jig never learns the user backed out, so whatever the command does after a cancel depends on that stray point. The fix is to check ppr.Status right after AcquirePoint and return SamplerStatus.Cancel when it is not OK. The Drag loop then reports the cancel the proper way, and the command's existing rollback path can run. Guarding at the sampler is simpler and more honest than having each caller second-guess the point it receives afterwards. Both the Room jig and the one in Common get the same guard, since they share the flaw.

The room test already cancels while placing the 3E/WC tag and checks that it is rolled back. I extend that script: after the cancel, it runs BTROOMTAG again on the existing outline C, named Spiz, placed at 5000,1000. It asserts a tag with CISLO_MISTNOSTI=1.03, NAZEV_MISTNOSTI=Spiz and PLOCHA_MISTNOSTI=50,00 m². The expected BlockReference count rises from 3 to 4, which shows the cancelled tag still leaves nothing behind. It also shows the command keeps working after a cancel and accepts a second tag on an outline that already has one.